In the headless UI tests, views that look up the "SoundFlowButton" control theme do not get it from the test application's resources, because it is never registered there. The project's message box view is one such view probably. It should load and render its buttons under test.

The headless test app fills its resources by hand. It fetches the default Button theme with TryGetResource and registers derived ControlThemes such as "MyAutoCompleteBoxTheme" and "DropdownButtonTheme" that views expect to find at the application level. A new test builds MsBoxMsView inside MyMsBox, shows it as a dialog, and reads its buttons. That view probably styles its buttons with a "SoundFlowButton" theme. Without the key, the lookup fails, so the dialog may not render its buttons as it does in the real app.

I will follow the existing pattern and add one more ControlTheme for Button, BasedOn the default button theme. I will not pull in the app's real styles. The test only needs the key to resolve and the buttons to behave like buttons. If TryGetResource returns nothing, BasedOn is null, which matches the other entries. The test should check that the title, the read-only message, and the Ok/Cancel buttons appear, and that clicking Cancel returns Cancel and hides the dialog.